In the drawing-part editor, parts get stored or redrawn even though I never typed anything. While the mouse moves, the main window writes the cursor position into the editor rows. When focus then leaves a row, for example by tabbing or clicking elsewhere, that cursor value is taken as if I had entered it. Leaving a row should only act on values I typed myself. Moving the mouse and passing through rows must leave the drawing alone.

Today txtObjekteditor_Leave bails out only when DAT.A.FileNr is not positive. It then finds the row with Array.IndexOf(Feld, sender) and works with whatever text the row holds. For a part loaded for editing it sets Dirtflag_CAD and redraws. Otherwise it previews, and when the entry completes a new part it stores it the way a click would. The text box cannot tell me whether the value came from the keyboard or from the main window's mouse-move updates, so cursor coordinates get treated as input.

Comparing the text against some remembered value would be fragile, because the main window rewrites the rows all the time. I prefer to record the typing itself. I keep a bool per row, sized 13 to match the 1-based rows. txtObjekteditor_KeyPress sets the flag for its row. Leave acts only when that row's flag is set, and clears it right away, so leaving the same row again does nothing until new keys arrive. The setup that re-enables the twelve rows clears all the flags, so nothing typed earlier carries over. I also return when the index is below 1, which covers a sender that is not among the fields.

Each editor text box needs its KeyPress wired in the designer next to KeyDown and Leave. That has to cover all twelve rows, and I still need to check the later ones. Input that raises no KeyPress, such as a paste from the context menu, probably won't count as typed. A test should show that mouse movement plus tabbing stores nothing, that typing a value then leaving stores or redraws once, and that a second Leave without typing does nothing.